In the help browser's top bar, the speech-bubble element is drawn as a flat fill, while the tooltip background has a drop shadow. The bubble should get a matching drop shadow so the two floating elements look consistent and the bubble stands out from the content behind it.

TopBarPaint_P.Update hands out a set of paints, among them the bubble and the tooltip background. The tooltip background already carries an image filter that draws its drop shadow, while the bubble paint has none, so it renders flat. The simplest fix that matches what the code already does is to build the bubble paint the same way: attach a drop-shadow image filter at creation rather than drawing a separate shadow shape at the call site. Per-paint filters keep the shadow with the paint wherever it is used. The filter probably needs disposing along with the paint, so the Dispose path needs a look.

The test should create the paint through a sub-context of the app host's root context and call Update. It should then assert that both tooltipBackground.ImageFilter and bubble.ImageFilter are non-null, and dispose the paint at the end. It checks only that the filter exists, not the shadow's exact values, so tuning the offset or blur won't break it.